Code across the game checks the current game mode against a scatter of different names: creep-spawning, battle, level-run, in-game, playing and others. They all mean the same thing, "the game is actively running", but none of them agrees with the others or with one definition of what the mode can be. The bonus controller is one of these places. I want one shared set of game states (running, paused, and paused because a window is open) that every system compares against. Bonus timers, targeting clicks, freeze and airstrike logic should then behave consistently with towers, bullets, enemies and effects.

In the bonus controller, six checks decide whether time counts down or whether input is accepted, and each one compares GameService.instance.mode with GameState.CreepSpawning. The per-frame bonus update loop uses it. So do two coroutines that subtract timeManager.LastDeltaTime only while that mode holds, the squashing click handler that returns early outside it, and the freeze coroutine that restores prevTimeScale only in that mode. Other systems test the same field against Mode.Battle, GameService.GameMode.LevelRun, GameMode.InGame, GameMode.Playing and others. Those cannot all match a single field type, and every one of them is really asking "is the game running, not paused".

I am defining one enum, GameModes, with Play, Pause and WindowPause, and switching every comparison to GameModes.Play. I could keep one of the existing names and alias the rest. But names like CreepSpawning or LevelRun describe phases, not the pause state these checks actually care about. A neutral three-value enum matches what the callers need. In this file the change is a plain rename in every spot, and the surrounding logic stays as it is. That includes the squashing condition that pairs "not Play" with "Play and timeScale 3.0". The comment about clicks outside the creep-spawning phase still uses the old wording and may deserve an update. GameService's mode field, and whatever sets it on pause or when a window opens, still needs a look so that it is typed as GameModes and assigns these values. Some touched files also adjust imports or qualified names, such as Utils, which I have to keep compiling.

A test should pin down three things. Bonus durations and timers stop advancing when the mode is Pause or WindowPause and resume in Play. A targeting click outside Play is ignored while targeting stays active. The freeze bonus restores the previous time scale only when it ends in Play.